In the claim form's Next and Back handlers, the draft eligibility update starts but is never waited for. The move-profile update and the draft save then run on top of it. Both actions should finish updating eligibility before saving and navigating, so answers are stored consistently and errors are not silently lost.

In the Next path, after validation and SetIsInternational, UpdateDraftEligibility(_pageNodeManager.NextStep) is called without await. A comment notes that it already saves the profile and that UpdateMoveProfileIfNeeded saves it again. The Back path does the same with the parameterless overload, storing answers without validation. Because neither call is awaited, its profile save can overlap with UpdateMoveProfileIfNeeded and SaveDraft, and navigation can begin before eligibility is written. Any exception it throws never reaches the surrounding flow. Since the call can be awaited, it probably returns a Task, but I still need to check both overloads to confirm that.

The fix is to await both calls and keep the order the same. I'm not removing the duplicate save now. That is a separate question, so I only reword the comment so it stops saying the call is not awaited. A test should check that the eligibility update finishes before UpdateMoveProfileIfNeeded starts, on both Next and Back, and that an exception it throws is no longer dropped.